The M-Bus record decoder, and the screens around it, spell device types, unit IDs and caption IDs as bare numbers: 4 for a heat meter, 0x1D for °C, 49 for firmware version, 0x31 for the MUC, and so on. Nobody can read a case without a lookup table, and a mistyped number compiles without complaint. Every device type, unit and caption that the decoder and its neighbours use should be written by a readable name, with one agreed set of names shared by all the files. Decoding results and every value sent to or stored for devices must not change at all.

Right now the VIF switch in the decoder fills `Val.edId` and `Val.titleId` with bare literals. It uses 2 for kWh, 9 or 6 for the two 0x08 energy variants, 0x0D or 14 for mass depending on the device, and 0x20 or 0x21 for pressure. Caption literals like 31, 49, 57 and 60 appear in the manufacturer-specific branches. The device-type checks compare `dev.Type` against 4. `getTarifPowerRec` switches on 4, and `getTarifEnergyRec`'s sibling on 4, 6, 7 and 22. The same device numbers show up elsewhere: in the tariff helpers (2, 3, 4, 6, 7, 22), in the import validator that also accepts 25, in the converter check against 0x37, and in command headers that write 0x31 and 0x36. A few spots already use `eUnitsIndex` and `eCaptionIndex`, so the codebase mixes named and unnamed IDs for the same concepts.

The cause is that the IDs never got names. The unit and caption numbers are indexes into tables, and the device numbers are M-Bus medium codes. Without names, a reader has to keep those tables in their head. For example, 0x1D and 0x1E being °C and K is not obvious, nor is 22 being cold water.

I could extend the existing enums instead, but that would add a `(ushort)` cast at every assignment, and `case` labels on a `byte` device type would need casts too. Named constants of the right integral type, probably kept in one shared spot so the other files use the same names, drop straight into `case` labels, comparisons with `dev.Type`, and the ternary for reactive energy. They need no cast beyond what already exists. So I'm using constants: `Dev_Teplo`, `Dev_GorVoda`, `Dev_Voda`, `Dev_HolVoda`, `Dev_Electro`, `Dev_Gas`, `Dev_Impulse_Counter`, `Dev_Convertor`, `Dev_MUC` and `Dev_RadioModem`, plus `Ed_*` for units and `Title_*` for captions. I'm leaving the places that already use `eUnitsIndex` and `eCaptionIndex` alone. Plain `Val.edId = 0`, meaning "no unit", stays a literal.

The pitfall is mapping values. Every constant has to equal the literal it replaces, including the hex ones: `Ed_kg` is 0x0D, `Ed_W` 0x15, `Ed_MKalh` 0x18, `Ed_m3h` 0x19, `Ed_m3m` 0x1A, `Ed_m3s` 0x1B, `Ed_kgh` 0x1C, `Ed_kgcm2` 0x21, `Ed_bar` 0x20. `Ed_GJ` is 36, `Ed_MKal` 23, `Ed_dBm` 41, `Ed_hour` 17, and the reactive-energy ternary needs `Ed_kVARh` 4 and `Ed_VARh` 3. The device constants must be `const` so the switch labels compile, and of a type that compares cleanly with `byte` and assigns to the header `Type` fields. I also have to keep 0x08's BTR version-0 special case and 0x68's heat-meter pressure branch exactly as they are, with only the literals renamed.

The same renaming has to reach the other files that use these numbers: the volume and energy tariff helpers, the file import type check, the device-list and config command builders that write 0x31 and 0x36 or check 0x37, and the firmware-loader check on the converter type. If I leave any of them numeric, the inconsistency just moves. The place where the constants are declared needs a look, to make sure every file can see them without qualification.

This should change no behaviour, so a test should pin down that decoding is unchanged. Feed the decoder sample telegrams covering each VIF branch: energy, volume, mass for heat versus other meters, power, the flow rates, temperatures, pressure for both device kinds, and the manufacturer-specific records. Assert that the resulting `edId` and `titleId` are the same numbers as before. A second check should confirm that the command headers still carry 0x31 and 0x36, and that the import validator still accepts exactly the types 2, 3, 4, 6, 7, 22 and 25.